The boolean getters in this admin-console document class (system record status, site alarm mode, NTP, FTP alternate, mail picture attachment, proxy, network link check, DDNS, user and host authentication) each cast their backing field to int before comparing it with 1. The casts add noise and make readers wonder whether a conversion actually happens. I want the redundant casts gone so the getters read plainly, with identical results: a stored value of exactly 1 still reads as true, and anything else (0, 2, -1) still reads as false.

Each of these getters follows the same pattern. It compares the literal 1 with a member field wrapped in an explicit (int) cast, stores the result in a local bool, assigns that to the ref parameter, and returns 0. The comment on GetValSysRecStatus states the contract: only exactly 1 is true, and 0, 2 or -1 are false. It also says the other bool getters use the same test. That contract is what I have to keep.

The cast appears to be leftover ceremony. The backing fields (m_sysRecStatus, m_eveSiteAlmMode, m_srvNtpMode, m_srvFtpAlter, m_srvMailPicAttach, m_srvProxyFlag, m_netNwLinkCheck, m_netDdnsMode, m_athUserAuth, m_athHostAuth) are probably already declared as int. In that case the cast does nothing and only suggests a conversion that isn't there. Dropping it keeps the comparison the same and makes the ten getters easier to read. I am doing only this. I am not folding the local st into a direct assignment or restructuring the getters, because the aim is to remove noise without touching how they are laid out.

Before removing each cast I have to check the field's declared type. An int or a smaller integral type promotes cleanly, so 1 == field behaves as before. An enum would no longer compile without the cast, which I would notice at build time. The real risk is a wider type such as long or uint. There the (int) cast currently truncates or reinterprets the value, so a stored value whose low 32 bits equal 1 reads as true today. Without the cast it would compare the full value and read as false. If any field turns out to be wider than int, I either keep its cast or decide that the truncation was never intended. I will not change that behaviour silently.

A related cleanup in another file removes a cast to RecProperties in a Copy call. In that spot the cast can affect which overload gets chosen, so it needs its own check of the declared type of theRecProperties and of the Copy overloads available. That check is separate from the getters here, but it belongs to the same tidy-up.

A test should go through each of the ten getters. For each one it sets the backing field to 1 and expects true, then sets it to 0, 2 and -1 and expects false, and it checks that every call returns 0. Those cases cover exactly the contract in the comment. They would not catch a field whose type makes the comparison behave differently once the cast is gone.